A helper in the generic DAO builds a JSON-style pair object from a value and an id. It inserts both strings verbatim, so a name containing a quote or backslash produces broken JSON. The output should always be valid JSON whatever characters the values contain.

Right now the method builds {"First":"…","Second":"…"} with string.Format. The doubled braces give literal braces, and value and id drop straight into the quoted slots. Any double quote ends the string early. A backslash starts a bogus escape, and control characters such as newlines are illegal inside a JSON string. The consumer then either fails to parse the object or reads the wrong content. The fix is to escape both arguments as JSON string content before they are formatted in. HttpUtility.JavaScriptStringEncode does this: it escapes quotes, backslashes and control characters and adds no surrounding quotes, so the existing template stays as it is.

Switching the whole method to a serializer would also work. But it could change property order or formatting that callers may depend on, so escaping inside the template is the smaller change. If value or id is null, I expect the encoder to return an empty string, the same as the current format call, though that is worth checking. System.Web has to be referenced by this project, which still needs a look. A test should pin down that a value with a quote, a backslash and a newline round-trips through a JSON parser, and that plain input like "A" and "7" still gives exactly {"First":"A","Second":"7"}.